The pivot object model names its members inconsistently, and that makes the layout code hard to read. On a pivot hierarchy, `Hierarchy` means the underlying ADOMD hierarchy. On a pivot level, `Hierarchy` means the owning pivot hierarchy wrapper. `Levels` returns pivot-level wrappers, while on a pivot level `Level` is the raw ADOMD level. Ranges and member counts follow yet other patterns. Each wrapper member should be named so that it says whether it is a pivot-layer object or the underlying ADOMD object. Pivot layout, subtotals and export must behave exactly as they do now.

The header-building code in this partial class walks `Me.Pivot.Axes(0)` and `Axes(1)`. For each hierarchy it iterates over its levels and decides how to merge and style member captions. It does this by asking a level for its hierarchy, its parent level and its child level. In a single expression such as `hh.Hierarchy.IsMeasures AndAlso hh.IsVisible AndAlso hh.Levels.Count > 1`, `Hierarchy` reaches down to ADOMD, and a few lines later `lvl.Hierarchy.IsVisible` means the pivot wrapper. Someone reading `lvl.Level` next to `hh.Levels` would reasonably expect both to be the same kind of object, and they are not. That mismatch is the whole problem. The branching logic itself is fine.

The naming rule I am adopting is simple. Where a wrapper exposes other wrapper objects, the member carries the Pivot prefix: `PivotHierarchy` on a level, `PivotLevels` on a hierarchy, `PivotRanges` on a level. Where it exposes the raw ADOMD object, it keeps the bare name: `Hierarchy` on a pivot hierarchy and `Level` on a pivot level. Parent and child navigation between pivot levels becomes `Parent` and `Child`, in line with the existing `Parents` and `Children` collections. `MembersCount` becomes `MemberCount`. The model classes themselves probably change in their own file, and I still need to confirm that every member is renamed there.

I considered keeping the old names as obsolete forwarding properties so that callers could migrate gradually. I decided against it. Keeping `Hierarchy` on the level as an alias would preserve exactly the ambiguity I am trying to remove, and every caller sits inside this same partial class, so a single sweep is manageable. In this file that means the column-axis and row-axis branches for top, middle, leaf and single levels. It also means the merge passes, the two restyling passes and the hiding passes. In the other parts of the class it covers XML field export, range rebuilding, subtotal band creation, static hierarchy snapshotting and the header span scan. Any partial file I miss will fail to compile, which is the safety net.

The rename must not alter control flow. The one spot that needs care is `lvl.Parent.IsVisible` in the row formatting fallback. It is reached only in the Else of `If lvl.Parent Is Nothing`, so as long as I keep that guard intact, it cannot dereference Nothing. The comparison thresholds must stay exactly as they are. The column-axis merge and restyle passes use `Count > 1`, the column-axis hiding pass uses `> 0`, and the row-axis hiding pass also uses `> 0`. The row-axis merge includes measures and hidden hierarchies, while the other row passes exclude measures. I am not touching any of those conditions.

`hh.Hierarchy.IsMeasures` and `lvl.Level` keep their current names, because they do refer to ADOMD objects under the new rule. Anything outside the class that used the old wrapper members, such as report code or tests, still needs a look.

A test should render a pivot that has a multi-level hierarchy on columns and another on rows, plus a single-level hierarchy and measures. It should then compare the header values, merged ranges, applied styles and hidden rows against the current output, and it should also compare the exported field order and the subtotal bands. A case with a hidden parent level should confirm that plain, unindented names still appear.